In the patient's current account, credit notes, debit notes and transfer notes do not behave like the other documents. The cancel entries and the column hiding meant for invoice-type documents do not appear to apply to credit or debit notes, and a transfer note does not get its own menu handling. This is probably because the names the code compares against lack the Portuguese accents the document types carry ("Nota Crédito", "Nota Débito", "Nota Transferência"). Every document type should be recognised by its real name, and generating one from the menu should produce that same type.

The account view decides what to offer by comparing the selected row's DocumentType string with an accountDocumentType member. It turns the member into text with ToString() and swaps underscores for spaces. For Factura or Nota_Encomenda this gives the same words a user sees. But the members used for the credit, debit and transfer notes are spelled Nota_Credito, Nota_Debito and Nota_Transferencia. So they become "Nota Credito", "Nota Debito" and "Nota Transferencia". If the stored type is written with accents, as the menu item names such as notaCréditoToolStripMenuItem suggest, these equalities never hold. The cancel menu is then never offered for those notes. The branch that hides columns for invoice-dependent documents also skips them, and the transfer-note branch is dead. That is probably the whole symptom. I still need to confirm how the stored DocumentType is written.

The shared accountDocumentType now spells these members with their accents: Nota_Crédito, Nota_Débito, Nota_Transferência, Nota_Crédito_Fornecedor and Nota_Débito_Fornecedor. The old names no longer exist, so this file has to move to the new ones. I considered the alternative of keeping the plain member names and writing the accented strings out here by hand. That would leave two spellings of the same type to drift apart. The generate handlers also pass the enum itself to generateDocument. Whatever that call does with the member name should match the text the account view compares against, and one accented enum keeps both in agreement. Accented identifiers are legal in C#, and the menu handlers already use them.

The import changes too. posObjects is no longer a namespace of its own. The tests reach into it as posObjects.logInfo from within Dordebex, so it is a type in the Dordebex namespace now. The accountDocumentType referred to here is a nested type of it. A static using of Dordebex.posObjects keeps every unqualified accountDocumentType reference in this file working without prefixing each one. logInfo and any other nested types this file uses probably resolve the same way.

There are some edge cases. Factura has no underscore, and its comparison does not go through Replace, so it stays as it is. Factura_Recibo, Factura_Fornecedor and Nota_Encomenda keep their spelling, so their branches behave exactly as before. The supplier credit and debit notes only appear in the generate handlers here, so for them only the member name changes. The year-and-month comparison inside the cancel branch is untouched. It still joins year and month without padding, so its known ambiguity remains, and this task does not touch it.

Other places need the same rename. Every caller of these enum members must use the new names, or the build fails. That gives me a useful check that nothing is missed. The source file must also be saved in an encoding that keeps the accents. Whatever reads DocumentType back must agree on the accented form, and that still needs a look.

A test should load the account of a patient holding a credit note and a debit note issued in the current month, and a transfer note. Selecting the credit or debit note should offer the cancel entry. Selecting the transfer note should show its generate submenu without the transfer-note entry. It should also check that generating a credit note from the menu creates a document whose stored type reads "Nota Crédito".